The heat-transfer drawing code places some elements in the wrong direction. The angle it computes from one point to another only comes out correct for some quadrants. When the horizontal offset is negative above the reference point, or positive below it, the angle lands in the wrong half-plane. The same drawing routines also leak GDI objects on every repaint. Several string formats are never released, the font is abandoned when there is no wall to draw, and the legend's colour brushes are replaced without being freed. I want correct angles in all four quadrants, and repeated redraws should stop accumulating handles.

The angle code splits on the sign of y - y0 and then calls Math.Atan on the ratio (y - y0)/(x - x0), adding π in the negative-y branch. Atan only returns values in (-π/2, π/2), so the sign of x - x0 is lost. In the positive-y branch with a negative x offset, the result falls in the fourth quadrant instead of the second. In the negative-y branch with a positive x offset, adding π moves a fourth-quadrant direction into the second quadrant. The ratio is also computed before the cast to double. If these coordinates are integers, the division truncates first, which is probably a second source of error. I still need to check their types.

Math.Atan2 takes both offsets separately, returns the correct quadrant, and avoids the early division. I'll use it in both non-vertical branches and drop the +π correction. For negative x in the lower half, Atan2 returns an angle in (-π, -π/2) rather than the old (π, 3π/2). That is the same direction, so anything that uses the angle through sine and cosine should be unaffected. Any code that compares the raw value against a range still needs a look. I'll leave the explicit x - x0 == 0 branches and the y == 0 branch as they are.

For the leaks, the three methods that create a StringFormat named sf get an sf.Dispose() at the end, next to the existing brush and pen disposals. The two full-draw methods create Font f before the early return when _wall is null. I'll dispose it inside that return path rather than move the creation, and update the comment that describes this. In the temperature legend, br is reassigned to a new SolidBrush for each swatch, so each one should be disposed right after its FillRectangle. The remaining legend brushes still need checking. The related font-ownership and grid-interval work in the diagram code is separate.

A test should fix the angle for one point in each quadrant. It should check in particular the upper-left and lower-right cases, which the old formula got wrong, and compare by direction (sine and cosine) rather than by raw value. The disposal changes are hard to observe directly. A drawing test with _wall unset, and one that renders the legend, would at least cover those paths without errors.